The close-range branch of the CPU turret's tracking logic stores its target rotation in a local named "razr", which tells a reader nothing. Give it a name that says what it holds, so the turret code reads clearly. Behaviour must stay exactly as it is.

In CPUTurretAI, when the distance to the tracked object is at or below stopRange, the code builds a rotation with Quaternion.LookRotation. It looks along the direction from the target's position raised by 70 units on Y toward the turret's own position. It then slerps turretHead's rotation toward that rotation at turretMovementSpeed times Time.deltaTime. The local holding the result is called razr, and its meaning is unclear. I'm renaming it to closeRangeRotation, because it is the rotation used only in the close-range branch, which sets it apart from whatever the else branch computes.

This is a rename only. The LookRotation arguments, the offset, and the Slerp call stay as they are. It fits the same cleanup happening elsewhere, where names like temp_C, oTemp, CO and whichLvl are being replaced. The local is scoped to its if block, so nothing else references it. No behavioural test is needed beyond confirming the script still compiles and the turret aims the same way.